When the 速報成績 or 速報馬体重 loader hits its record cap, it returns false with a StopReason but leaves the JV session open, and later reads may then run against a dangling session. The race-key filter also tests length against a constant named JockeyRemovedAt, which hides the real rule: keys are 16 characters. Both should be fixed.

Each loader's loop reads records, calls Dispatch and counts them in seen. When the loop gives up because there are too many records, it drops out, sets StopReason and returns false without closing jv. The other ways out probably close it through CloseJvQuiet(t, jv), so I add that same call just before StopReason on both capped paths, and on the 重勝式 cap in the sibling loader. I keep the quiet helper rather than wrapping everything in try/finally: a failed close should not replace the StopReason text, and the existing structure stays as it is. The message strings and the return value do not change.

The filter that picks today's keys asks for key.Length == JockeyRemovedAt. That name has no clear tie to race-key length, so I write 16 there, in its comment, and in the matching checks in SpecialUpdateFor and where KnownRaces is filled. The same goes for month > 12 and the 60 passed to QuietText, which also use unrelated-looking names today. A test should feed an endless record source and check that the session is closed once and StopReason is set. It should also check that only 16-character keys starting with the day string are opened, in ordinal order.